Several local variables have names that do not match what they hold. In ScreenshotSharer, the count of caravans blown up this launch is called numExplodedCars. Rename these locals so they describe their contents, so readers do not misread which statistic is passed to the share message.

ShareScreenshot reads Statistic.CaravanBlown for Timeframe.InLaunch into a local called numExplodedCars. It then passes that value with lengthInMeters to Localizer.Localize for _shareTag. The name suggests cars, but the statistic counts blown caravans. The same kind of mismatch shows up in PauseStats, where carsLaunched held CaravanBlown and distance held CarsLaunched. I am renaming the local to caravansBlown, in line with the statistic. This is a pure rename: the argument order into Localize and the value passed stay the same, so the localized message is unaffected. I'm leaving lengthInMeters alone, since it already describes DistanceTravelled.

The same sweep covers the vague or misleading names elsewhere: first becomes colonIndex, firstCost becomes totalCost, toOffset becomes isAdTurn, and str becomes languageId. _ReadBytes becomes ReadTags. Renaming the method means checking its call sites still compile. I am not renaming FillAmount in UpgradeMeter, because GoKit finds that property by its string name and renaming it would break the tween. There is nothing new to test. A build plus a quick look that the share text still shows the blown-caravan count and distance is enough.